Three grid classes in the BonanzaTD instrument code expose `RebuildRequired(object, EventArgs)` as a public override. It is an event-handler hook that external code has no business calling directly, since before the first `PopulateGrid` call it fails. It should no longer be reachable from outside the class hierarchy.

Each of the three grid classes overrides `RebuildRequired` publicly. The override just calls `PopulateGrid(m_StateList, (int)m_ComponentType)` again using the last list and component type. One doc comment says that before the first `PopulateGrid` call `m_StateList` is null, and the rebuild then fails inside `PopulateGrid`'s catch. So calling it from outside is at best useless and at worst quietly fails. It is meant only as an event callback.

C# requires an override to match the base member's accessibility. I therefore can't just narrow these three: the base declaration has to become `protected virtual` or `protected abstract` too. I also need to check every other subclass that overrides it, and any place that calls it from outside the hierarchy. Event subscriptions made from inside the class (`+= RebuildRequired`) still compile. A subscription made externally would break, so that needs a look. The handler bodies stay unchanged. The main check is that the project builds. A test could confirm that raising the rebuild event still repopulates the grid once `PopulateGrid` has run.